In the Favorites window, custom categories defined through its Custom button should show up in the category list straight away, and the window should keep working while that list is cleared and refilled. The list may briefly have nothing selected during the refill, and that should not break anything. The test also needs to cover this path, since it currently sets the categories up before Favorites is opened.

The current test fills in custom categories in a CustomCategoriesForm that it opens on its own, then opens FavoritesForm and checks that lbCategories has 12 items. So it never covers the real path: opening the dialog from btCustom in a Favorites window that is already open, with the category list refilled afterwards. The refill probably clears the list, so for a moment there is no selected item. A selection handler that reads lbCategories.SelectedItem without checking for that would probably fail there. The handler still needs a look, and it should return early when nothing is selected.

For the test, I'll drive the dialog through MainFormTests.InDialog, clicking btCustom on ff, rather than writing new dialog handling. InDialog already fails with whatever the dialog threw, and 'use' closes the dialog. It is private now, so it has to become internal. After the dialog closes I'll assert that CustomCategories is "Best swag,Wettest find" and that the list has 12 entries. Then I'll set SelectedIndex to -1 on purpose, so the no-selection case is run even when the refill doesn't hit it. Finally I'll select "Wettest find" and check that the chosen favorite still reaches the analyzer as before.